The row helpers DoFile2 and DoFile3 in the InsertObject dialog take a boolean parameter named just "x". At call sites and inside the methods that name says nothing about what the flag means. This makes the row show/hide logic harder to read and review. Give the parameter a descriptive name that says it controls whether the row is shown. The dialog's behaviour must not change at all.

DoFile2 and DoFile3 each take one bool. It sets Visible on the row's filename, label and link-text boxes, its add, minus and browse buttons, and its open-link checkbox. It also sets the previous row's add button Enabled to the opposite value, and stores the value in m_secondfile or m_thirdfile. So the flag really means "the row is visible", and the summary comment already describes it that way. The name "x" hides that, and it hides the inversion on btnAdd1.Enabled and btnAdd2.Enabled. A reader has to pause to see that the plus button is disabled while the row is open.

I'm renaming the parameter to "visible" in both methods and leaving every assignment as it is. I considered splitting each method into separate show and hide methods. That would mean touching every caller and duplicating the body, which is more churn than the problem deserves. Callers pass the argument by position, so the rename should need no other edits. If anything calls these with a named argument "x:", it would break, so I'll do a quick search to rule that out. No test is really needed beyond confirming the build. If one exists, it should still check that calling DoFile2(true) shows the second row and disables btnAdd1, and that DoFile2(false) reverses both.